The ContactType enum is referenced under several different member names for the same idea. A private individual appears as ФизическоеЛицо, Physical, Fizik, ФизЛицо, PHYSICAL_PERSON and Individual. Organisations and credit institutions have the same problem with Russian and English variants. This makes the code hard to read and search, and easy to get wrong. Every place that checks or sets a contact type should use one consistent set of English names, and each check should behave exactly as it does now.

In this creditor-claim controller, three places decide whether a contact is an individual. Each one compares type_id against DBCommon.GetGuid(DBCommon.ContactType.ФизическоеЛицо). The first builds the OGRN/INN text for non-individuals. The second picks the creditor name, using a genitive full name for individuals and lastname otherwise. The third sets isFiz; its null-conditional falls back to Guid.Empty, so a null contact is treated as not an individual. Other files reach the same concept through Physical, Fizik, ФизЛицо, PHYSICAL_PERSON and Individual. Organisations show up as Organization or ЮрЛицо, and banks as КредитнаяОрганизация. The other files are being moved onto Person, Company and Bank, so here I switch the three references to ContactType.Person.

I could keep the old Cyrillic names as aliases, but then the inconsistency stays in place and nothing forces callers to converge. A plain rename is better. I am assuming that all the old names point at the same underlying contact type that Person now names, so GetGuid returns the same Guid and no comparison changes. I still need to check that in DBCommon. I also need to confirm that no stale member names remain in the files not covered here, where the build would catch them. A test should pin down that GetGuid(ContactType.Person) returns the same individual-contact Guid as before. It should also cover that a null creditorContact still takes the non-individual branch.